The output setup in the DfsReverse code is noisy. The output DfsUtilities variable is declared as null and then assigned a clone on the next line, in two places. A redundant string cast is also used on a command-line argument. The maintainer wants these tidied so the code reads more directly, with no change in behaviour.

In two methods, the output `DfsUtilities` is first declared and set to null, then immediately assigned `dfsUtilities.Clone()` before `WriteToFile` is called. The null value is never read, so the split only adds a line and suggests a null case that cannot happen. I'll join declaration and assignment into one statement in both places. The clone and the write to the output file name stay exactly as they are. Note that one call site uses `dataClass.outputFileName` and the other uses `_dataClass.outputFileName`. I'll leave that difference alone, because it is outside this cleanup.

A related small fix belongs in another file. There, `args[0]` is cast to string when assigning `pfsfilePath`. That cast is probably redundant because `args` is likely already a string array, but I should confirm this before removing it. None of these edits changes behaviour, so no new test is needed. The existing paths that reverse a file and write the output should behave exactly as before.